The click handlers in this test form all read the terminal configuration file the same way, but they use meaningless variable names such as `s`, `s1` and `Sr`. That makes it hard to tell the file name from the XML text it holds. The station-test handler also wraps the button numbers in explicit `(object)` casts, which add clutter. Its comment describes those casts rather than how the values are passed. I want the handlers to read clearly, with descriptive names and no redundant casts, and to behave exactly as they do today.

Each of the handlers `button1_Click`, `button2_Click`, `btnStnTest_Click`, `btnRestart_Click`, `btnDeleteAllRecords_Click`, and the one that calls `CompleteSendRecords`, contains the same block. It holds "hestiaconfig.xml" in `s`, starts `s1` as an empty string, and reads the whole file into `s1` through a `StreamReader` named `Sr` if the file exists. It then hands `s1` to `dalbevan`, through `Initialize`, `CompleteSendRecords`/`CompleteSendUsers` or `CompleteDeleteRecords`/`CompleteDeleteUsers`. `button1_Click` also reuses `s1` to hold the result of `ShowConfig` and writes it back to the same path. Nothing is wrong at runtime. The names simply say nothing: `s` is a path, `s1` is XML content, and `Sr` breaks the lower-case local naming used elsewhere.

I will rename them consistently in every handler: `file` for the path, `xml` for the contents, and `reader` for the stream reader. `sw` in `button1_Click` is already short and clear next to `reader`, so I leave it. In `button1_Click` the reuse of `xml` for the `ShowConfig` output is still accurate, because that output is also configuration XML. So I keep the reassignment and do not add a second variable.

The repetition itself suggests pulling the read into a shared helper that returns the file contents. I am deliberately not doing that here. The request is for readability with identical behaviour, and a rename-only pass is easy to review line for line. Extracting a method would change the shape of six handlers at once and mix a structural change into a naming one. That can come later as its own step if wanted.

In `btnStnTest_Click` the `AddConfig` calls for `FoodKinds[1].ButtonNo` and `FoodKinds[2].ButtonNo` pass `(object) 1` and `(object) 3`. I want to drop the casts and pass the literals directly. This is only a no-op if overload resolution lands on the same method. If `AddConfig` takes `(string, object)`, perhaps alongside a `(string, string)` overload, an int argument binds to the object parameter and boxes exactly as before. If there is an overload taking an int or some other numeric type, removing the cast would silently pick a different method. I still need to check the `AddConfig` signatures on the `dalbevan` type before committing to this. The comment above the calls currently explains the cast. I will reword it to say the button numbers go in boxed as int while times and texts go as strings. I will keep the note that `Initialize` runs first and that nothing reaches the terminal until `SendChangedSettings`.

The edge cases stay the same under the rename. If the file is missing, the variable stays empty and the empty string goes to the same calls. The `File.Exists` check, the read-then-close order and the write in `button1_Click` keep their order and targets. No other file refers to these locals, so nothing outside this form has to change.

This is a manual test form, so verification is mostly that it compiles and that each button still passes the same content to the same `dalbevan` method. The one point worth pinning down explicitly is the `AddConfig` calls. A check should confirm that the ButtonNo entries still resolve to the same overload and arrive as boxed ints with values 1 and 3. The time and text entries should still arrive as strings.